Watering on the farm does not behave as it should. After a watering the can or the fertilizer goes back to the tool belt, so the player has to take it out again for every patch. The wanted behaviour: the can stays in hand after use. An empty can does nothing to the soil, and the HUD still shows its water display. Filling the can at the Wasserpumpe tops it up, and each watering uses one fill and fully wets the patch. The farm also needs a sprinkler lying near the patches that the player can pick up and place to keep a patch wet.

Right now `DiscardTool` in `PlayerBehavior` sends the estimated object in hand back to the tool belt whenever `HasTool` is true. I think Soil calls it after it uses the held item on its plant, which would explain why the can and the fertilizer drop out of the hand after one use. I'll look up the item manager entry for `EstimatedObjectInHand` and skip the `DestroyObjectInHandTask` when its prefab carries a `WateringCan` or `Fertilizer` component. A null entry or prefab still counts as an ordinary tool. The explicit drop path also calls `DiscardTool` today, so a deliberate put-away of the can would stop working. That path should queue `DestroyObjectInHandTask` directly so the player can still put the can back.

For the scene, I'll pull the instantiate-and-rename code for the seed bags into a small helper. I'll use it for the bags and for a Sprinkler lying at (22, 0, 47), so the test can reach it with `Start.On("object", "Sprinkler")`.

The test should sow corn on a patch and then select the can with Alpha2. Clicking the patch with the empty can must leave `CurrentTank` at 0 and the humidity below 1, and the HUD must still draw `WaterImage`. After a visit to the pump the tank should read 10. One watering should take it to 9 and push humidity above 0.99. Then the sprinkler is taken in hand, so the can reading becomes -1, and placed with a right click at (31, 55). After a wait, humidity should be higher than it was after the watering. I'll print the humidity series in the assertion message so a failure shows the values.